The antivirus section of the inventory XML builder uses opaque names for the list of WMI properties it reads and for the loop variable that walks that list. Anyone maintaining or extending this block has to work out from context what those names hold. The variables should carry descriptive names that say they are the antivirus property names. The generated XML must stay exactly as it is now: same elements, same CDATA wrapping, same "NA" fallback and same productState formatting.

Right now the block queries antivirus products through a ManagementObjectSearcher. For each returned ManagementObject it walks a string array called tString, which holds "displayName", "instanceGuid", "pathToSignedProductExe" and "productState". The loop variable is wString. For each name it checks whether the property is null. If it is null, it writes an NA element. When the name is productState and the value's string form is six or more characters long, it writes the value through String.Format("{0:x2}") after Convert.ToUInt32. Every other value goes inside a CDATA section. The names tString and wString say nothing about what they hold, and that is the whole problem. The behaviour is fine; only readability suffers.

I'm renaming the array to antiVirusArgs and the loop variable to antiVirusArg. Both are scoped to this block, so the rename is purely local. I'm leaving the string-concatenation style and the productState hex branch as they are, so the output cannot change. Rewriting with a StringBuilder or XmlWriter would be tempting, but it would widen the change and risk shifting whitespace or escaping in the XML. Other blocks in this method may use the same placeholder names and could get the same treatment later. I'll confirm no other code refers to these two names. As locals, they almost certainly don't.

Every occurrence inside the loop body must be updated together: the null check, the productState comparison, the Convert call, and the opening and closing tag names in all three output branches. A missed one would either fail to compile or leave a stray reference. A test, or a manual comparison of the XML before and after, should confirm the output is byte-identical. It should cover a null property, a productState of six or more digits such as 397568 becoming "61100", a shorter productState staying decimal, and an ordinary string property wrapped in CDATA.